The billing grid builder misbehaves in several related ways. Saving edits copies values onto loaded records and refreshes the grid from a background thread, which can cause cross-thread errors or inconsistent display. Loading or reloading items fills the internal record list off the UI thread but never binds it to the grid, so the grid can stay empty or stale. Custom column display text also throws when a row is not wrapped in the thread-safe proxy, or when the cell value is not the record itself. Saving, loading and display should all work reliably.

Today `SaveAsync` wraps all its work in `Task.Run`. It casts the incoming records, finds each loaded counterpart by Id, copies the non-read-only column values onto it and then calls `RefreshUI`, all on a thread-pool thread. Those records are what the grid is bound to, so I am mutating bound data and touching the grid from the wrong thread. `LoadItems` and `ReloadItemsAsync` use `Task.Run(() => _targets = ...ToList())`. That assigns a field that other code may read from any thread. Nothing ever sets `_grid.DataSource`, so a loaded or reloaded list never reaches the grid.

For saving, I will run the body through `_grid.Invoke` and return `Task.FromResult(0)`. That keeps the public `Task`-returning signature for existing callers while doing the mutation and refresh on the UI thread. I could use `BeginInvoke` and complete a `TaskCompletionSource` from inside it, which would make the method truly asynchronous. But the work is an in-memory copy followed by a refresh, so blocking the caller until it finishes is simpler and means the returned task is honestly complete. Two consequences need care. First, the doc comment must now say UI thread instead of thread pool. Second, an exception now surfaces synchronously from `SaveAsync` rather than inside the task. Callers that only catch on `await` still see it thrown, but a caller that discards the task would now see it too. I should check the call sites.

For loading, I will add one private helper shared by both entry points. It materialises the enumerable on the pool, since the source may be slow, then uses `BeginInvoke` to assign `_targets` and set `_grid.DataSource` together on the UI thread. `BeginInvoke` fits here because nothing waits on the load. Both `Invoke` and `BeginInvoke` probably need the grid's handle to exist, so a load issued before the control is shown may fail. That path still needs a look.

Two display-text handlers also need fixing. One casts the `EnsureRowLoaded` row directly to `ReadonlyThreadSafeProxyForObjectFromAnotherThread`. That throws whenever the row arrives unwrapped, which is more likely once the data source is a plain list set on the UI thread. I will use an `as` cast, read `OriginalRow` when the row is a proxy, and fall back to the row itself as `T`. The other handler casts `e.Value` to `T`, but `e.Value` is the cell's property value, not the record. I will fetch the record with `_gridview.GetRow(_gridview.GetRowHandle(e.ListSourceRowIndex))` instead, and update both comments to match.

Tests should pin down four things. Calling `SaveAsync` from a background thread should update the matching loaded records, leave records without a counterpart untouched, and return an already-completed task. After `LoadItems` or `ReloadItemsAsync` and a pump of the message loop, `_grid.DataSource` should be the new list. Display text should come out correctly whether or not the row is proxied. The second handler should no longer throw when a column's value is a string or number.